The simulation cycle tests do not set up dependency injection the way a real scene does. They create their own container, run the core installer on it by hand, and inject the scene root directly. The tests can pass even if the scene-level wiring is broken, and they could miss ordering problems that only appear when a scene loads. I want each test to load a scene, as the game does, with the core bindings installed through the scene's own context. The existing checks on start, step, stop, registration and write permission should still hold.

Today the constructor does the wiring itself. After `Host.Reset()` it creates an "Installers" GameObject with an `XdeCoreInstaller`, injects it from a `DiContainer` the test owns, and calls `InstallBindings()`. Then it creates the "Scene" root with an `XdeScene`. Each test adds its bodies and joints under that root and calls `m_container.InjectGameObject(m_root)`. The first test also steps once. None of this goes through a `SceneContext`, so what is tested is a hand-made substitute for the real bootstrap, not the bootstrap itself.

The cause is that the test stands in for the framework. Zenject's scene context decides when installers run, when scene objects get injected, and how that fits with the Unity lifecycle. Calling `InjectGameObject` by hand skips all of that. I'd rather use the host's scene support. `Host.RegisterScene` takes a callback that builds the scene's contents, and `Host.LoadScene` runs it. Inside that callback I create a `SceneContext`, give it an `XdeCoreInstaller` as its only installer, create the root and `XdeScene`, and then call a per-test build action. The bodies then exist when the scene loads, and the context injects them the way it would in the game.

I'm choosing this over keeping a shared constructor that loads an empty scene and lets tests add objects afterwards. Objects added after load would not be scene objects at injection time, and I'd be back to injecting them by hand. So the constructor shrinks to `Host.Reset()`, and a private `Load(Action build)` helper does the rest. The fields stop being readonly because they are now set inside `Load` and its callback. Tests declare their locals as null and assign them inside the lambda. After loading, I read `m_container` from the `SceneContext` found in the scene, in case anything still needs the container. Then I call `Host.Step()` so the frame runs before any assertions. The server tests need the same treatment. Their config currently goes into a private field by reflection. Instead it should be bound through a small installer on the scene context, and `runAtStart = false` should be set while the scene is built.

There are some edge cases to watch. `DisabledBehaviourIsNotRegistered` did not step before. Now every test gets one `Step` before `StartPhysicAsync`. Disabled components and inactive GameObjects must still stay out of registration, and that test should keep checking it. `ObjectBroughtInWhileRunningJoinsAndLeaves` loads an empty build and adds "Late" after physics starts, the same as today. That object was never injected before either, so the join-while-running path stays as it is.

The first test used to step once after injection, and now `Load` does that step. I'll check that the event list and the counts it expects don't depend on the step happening at a different point. It probably does not matter, because the event handler is attached after `Load` returns.

A test should pin down that the real scene context registers enabled bodies and not disabled or inactive ones. The hinge still starts at its initial angle with its limit. Only the permitted behaviour writes. Objects brought in while running join and leave. All of these should now pass with nothing injected by hand.